Toasts such as the food-over message or the buy-failure message never go away once shown. Because only one toast may be up at a time, a stuck toast also blocks every later toast. Each toast should hide itself after a short time so the next one can appear.

Right now the toast objects under "Toast" are plain game objects. A toast function like TostMesseage_FoodOverSize sets EventMng.IsText and shows its text. According to the comment, Start resets IsText, and I find nothing that hides the toast again. So after one toast, for example the dog-angry buy failure, the player never gets another message. I plan to give each toast its own small component that starts a timer in OnEnable. After 1.5 seconds it clears IsText and deactivates itself. I prefer this to a coroutine in EventMng because the toast functions turn the object off and on again, and that restarts the timer for free.

GameScene needs to build the five toasts with this component. Commands.Show can also list the toast that is up. In the tests, the FoodOverText check moves to right after the Blender press, because waiting 5 seconds would now hide the toast. The fan test should pin down three things: the toast is visible, it is gone after a 2-second wait, and it appears again on the next failed buy.